Deleting a saved search does not behave reliably. The in-memory list of searches keeps the deleted entry, so it still appears until the data is reloaded. A search whose text has non-ASCII characters may also fail to match and not be deleted. Deleting should remove the search from the database and from the loaded list right away.

Right now Delete builds a DELETE against AquariumSearches, matching the locale-specific searchText column to sql.sqlString(searchtext), and returns whether any rows were affected. It never touches _rows, so the cached collection still holds the deleted search and later reads from it give stale results. The literal is also a plain string rather than an N-prefixed Unicode literal, so text outside the code page probably fails to match a Unicode column.

I'll prefix the literal with N, and only when ExecuteCommand reports more than zero rows will I drop matching entries from _rows, returning true. If nothing is deleted, the cache stays as it is and I return false. For the cache I'll use RemoveAll with a case-insensitive string.Compare, because the database comparison is probably case-insensitive too, and any duplicate entries should all go. A test should delete a search, including one with Unicode text, and check that the return value is right and that the loaded rows no longer contain it.